In the molecular weight change handler on the properties page, the parsed molecular weight lives in a variable called just `x`. It is used twice, deep inside the mass formulas for the two element lists. When reading those formulas, it is hard to see that the value multiplied with volume and concentration is the molecular weight. The variable should have a name that says what it holds, so the mass calculation reads on its own. Behaviour must stay exactly the same: the same masses, the same formatting and the same totals.

MolecularWeight_OnTextChanged first checks that a SelectedAssay exists. It then parses its MolecularWeight string with the invariant culture into an out variable named `x`. If both succeed, it resets MassTotal and MassTotal2 to "0" and walks two sets of elements. For each element whose Volume and Concentration both parse, it sets ele.Mass to (vol / 1E6) * conc * 1E3 * x * 1E3, formatted as "0.0E+00". It then adds that element's Mass into the matching total. The problem is only readability. `x` says nothing, and in a line already full of scale factors it is the one term a reader most needs to recognise.

I will rename the out variable to `molecularWeight`. That matches the property it comes from and the handler's name. It must change in three places: the declaration inside the TryParse condition and both mass expressions. The rename stays local to this method, so nothing else in the class or project has to follow. The name does not clash with the existing locals `vol`, `conc` or `ele`. It sits next to the SelectedAssay.MolecularWeight property, but it is always accessed through the assay, so the two cannot be mixed up.

I considered pulling the shared mass formula into a helper, since both loops repeat it. The comment in the first loop also ties it to the pump rate handler. But that would change structure, and this task is only about naming. A helper, or even folding the two 1E3 factors together, would be better as a separate change so this one stays purely mechanical. I am also not touching the repeated long System.Globalization.CultureInfo.InvariantCulture qualifiers.

Since no logic changes, the risk is only that the rename is incomplete or changes an expression. A compile would catch a missed spot. If tests exist or are added for this handler, they should fix the behaviour in place. A given molecular weight, volume and concentration should give the expected Mass string in both lists. MassTotal and MassTotal2 should be the sum of those masses. An unparsable molecular weight, or no selected assay, should leave the masses and totals untouched.